On the desktop build of the bike dashboard, the Down (and Up) key does nothing useful for the map. Today the form's key handler is empty, so arrow keys never reach the pocket map view. Pressing Down while the map view is showing should unzoom it, as on the phone. When another screen is showing, the key should leave the map's zoom alone.

The form's fBikeDashboard_KeyDown is an empty handler, so no key ever gets to PocketMapControl. Wiring it to forward to PocketMapControl_KeyDown is not enough on its own. On the desktop framework, Up and Down are used for focus navigation before KeyPreview sees them, while on the phone the form previews them first. So I override ProcessCmdKey and, for Up and Down only, call ProcessKeyPreview first. If that handles the key I stop there, and otherwise I fall back to the base behaviour. I keep other keys out of this so normal command handling is untouched. In the handler I forward only while pocketMapControl1.Activated is true and then mark the key handled. That way a hidden map does not zoom behind another screen, and other screens keep their own use of the arrows.

The test has to go through the real routing and not call the handler directly. So a Press helper finds the innermost ActiveControl, sends a WM_KEYDOWN through PreProcessMessage, and only calls WndProc if the preprocessing did not take it. The test then shows that Down leaves GetMetersPerPixel unchanged before the map is opened. After tapping the OpenMap button, Down doubles the meters per pixel.